The headless driver program and the xunit tests each keep their own copy of the same helpers: find a script on a live object, advance a number of frames, and hold a key for a number of frames. The tests should use the program's helpers instead, so there is one shared way to drive the game and the copies cannot drift apart.

In Program, Find, Run and Hold are private statics. Hold adds the key to Input.held, runs the frames, removes the key, and returns true only so the "w", "a", "s" and "d" command cases can return its result. The test class has near-identical twins: Frames runs the frames, Hold does the same key dance, and Script<T> is like Find but uses First, so it throws where Find returns default. I'm making the three Program helpers public and having the tests import them with using static Program. Hold then becomes void, because its bool only ever existed for the command switch. That means each key case has to return true itself, so I'm folding the four cases into one pattern that parses words[0].ToUpper() into a KeyCode.

Something still needs a look: in "w" or "a" or "s" or "d" when counted, the when guard applies to the whole or-pattern, which is the behaviour I want, but I should check it reads that way. In the tests, Frames becomes Run and Script becomes Find, and the local Frames and Hold helpers go away. Find's FirstOrDefault means a missing script now shows up as a NullReferenceException rather than an InvalidOperationException. The existing tests already cover holding keys and clicking passengers, so they should pass unchanged. A check that "d 20" still moves the taxi would pin down the parsed key.